The reduced-flashing strength for Kiri's super fox palettes is hard-coded as 0.7 in two places. The same value is also written as the default for the shared low-flashing palette helper. If anyone changes the game-wide strength, these spots fall out of step and the accessibility setting stops acting the same everywhere. Kiri's normal and slow low-flashing sets should follow the single project-wide strength.

In Kiri, superFoxPalettesLF and superFoxPalettesSlowLF each call ColorProfile.GetLowFlashingPalettes with superPalFlashingIndices (palette index 2) and a literal 0.7. That literal is the same number the helper uses as its own default strength. So the "how much to tone flashing down" value lives in several places with nothing tying them together. I'm making Core.ReducedFlashingStrength the one source and passing it explicitly in both calls. The helper's default becomes that constant too. I'm passing it explicitly rather than dropping the argument and relying on the default, because the slow set already passes its own number. Naming the strength at every call site keeps the three getters reading the same way.

The 0.6 used to build superFoxPalettesSlow from the unmodified slow palettes is a different thing: it produces the slow variant, not the reduced-flashing one. It stays as it is.

The values are cached in their backing fields on first build, so nothing changes at runtime as long as the constant still equals 0.7. A check should confirm that both LF sets come out the same as before.